The file comparison routine that checks a burned file against its source uses buffer names like pServerBuff and pClientBuff. These suggest a client/server setup that has nothing to do with what the routine does, which is compare a source file with a destination file. Readers find this confusing. The names should match the source/destination roles the rest of the routine already uses, and behaviour must stay the same.

The routine opens the source and the destination through StreamReaders using encoding 28591. It reads both in blocks of m_iVerifyBlockSize characters and adds the source count to iSourceChars to report VerifyProgress. The loop keeps going while the two block lengths are equal and IsSameBuffer reports the same contents, and it stops when the source returns zero characters. The counters are already named iBlockReadedS and iBlockReadedD, and the readers are trSource and trDest. Only the two char arrays break the pattern: pServerBuff is filled from trSource and pClientBuff from trDest. I am renaming them pSourceBuff and pDestBuff so every variable in the routine follows one source/destination naming scheme.

This is purely a local rename. The arrays do not escape the method, so nothing outside the routine needs updating. I am not touching the loop condition, the progress calculation or the block size. I am also leaving the odd "Readed" spelling alone, because it is a separate, wider rename and would mix two concerns. Other files are getting similar readability cleanups at the same time, so this fits that effort.

Any test should confirm that nothing changed in behaviour:
- identical files still compare as equal;
- files that differ in length or content are still reported as different;
- an empty source still reports progress of 1 when Size is zero.